Every caller of the `ToSkPath` extension on a list of points has to pass a bare `true`/`false` for closing the path. Most callers want a closed outline. That positional boolean is unclear at the call site and adds noise. Polygons should get a closed path by default, and the parameter's meaning should be obvious when callers name it.

Right now `ToSkPath` takes a required `bool close` followed by an optional `reverseWinding`. It starts a new `SKPath`, returns it empty when the list has no points, moves to the first point, adds a line to each later point, and calls `Close()` only when `close` is true. Because the flag is required, every call site carries a bare boolean. Most of them probably pass `true`. I'll rename it to `isClosed` and give it a default of `true`. The new name reads as a property of the shape, and the default matches the common polygon case. The empty-list early return and the loop are unchanged.

One caution: a similar `ToSKPath` elsewhere, with different capitalisation, defaults `close` to `false`. That mismatch needs a look so the two helpers aren't confused. Callers that pass the argument by name as `close:` will break and have to be updated. Tests should check that the default closes the path, that `isClosed: false` leaves it open, and that an empty list still gives an empty path.